Two local variable names in the managed crash-reporting helper do not match what they hold. In the inner-exception formatting, a variable called innerMsg holds the ordinal number, not a message. In Create, a variable called diagFilePath holds the diagnostic text produced from the exception, not a file path. Anyone reading or changing this code could be misled, for example into treating that string as a path. The names should describe their contents, and the output and behaviour must stay exactly the same.

In AddInnerExceptionsToStringBuilder, the method first recurses so the deepest cause is written first. It then converts innerExceptionOrdinal to a string and stores it in innerMsg. That value feeds the three AppendFormat calls that label the message, type and managed call stack as "Inner Exception {0}". The real message comes separately from innerEx.Message, so innerMsg is a misleading name for the ordinal. I will call it ordinalText. In Create, diagFilePath receives the result of GetDiagnosticString(ex) and is passed to ProcessManaged. Nothing in this code ever writes or opens a file with it, so diagnosticText is the accurate name. Whether the native side treats that argument as a path is something I still need to check against the ProcessManaged declaration. If it does, the parameter name there may deserve a look too.

This is purely a rename, because the names are the problem. I am not adding comments or restructuring. Each variable is used only inside its own method, so renaming it cannot affect callers. The null-exception path stays as it is: both strings are still null when ex is null. The rule that the result is true only when the native call returns exactly 1 also stays.

For tests, the formatted text must stay byte-for-byte identical. For an A→B→C chain, "Inner Exception 2" should still come before 1. I would also check that Create still passes the diagnostic text and the call stack through unchanged.